Several hub challenges are not yet covered by the hub challenge tests: the capture-style final-syllable and consonantal-group challenges, the capital-letter and handwritten-letter ones, the alphabet spiral, the syllable kitchen, the syllable colouring and objects ones, the memory game and the syllable classifier. These should be in the tested set so their scenes and prefabs are checked like the others.

HubChallengeTests keeps a list of challenge names that the tests walk. LIN_VIS_Final_Syllable_1 and the grid challenges are in it, but LIN_VIS_Capture_Final_Syllable_1 and _2, the two consonantal-group challenges, LIN_VIS_Identify_Words_Start_Capital_Letter_1, LIN_VIS_Space_Letters_Handwritten_1, LIN_VIS_1_Alphabet_Spiral, LIN_MAT_Syllable_Kitchen_1, LIN_VIS_Coloring_Syllables_2, LIN_VIS_Objects_Syllables_1, LIN_VIS_Memorice_Initial_Syllable_1 and LIN_KIN_Classify_Words_Syllables_1 are missing. I add them to the list, which is simpler than writing a separate test for each.

The list only works if the scene builder can reproduce them. Six challenges share a gun container and a word bubble built on the LIN_VIS_Capture_Final_Syllable_1 Gun and ObjectBubble types. The spiral needs its segment and companion prefabs, and the memory game needs its card, its syllable prefab and a gridLayout AspectRatioFitter, so those prefab maps grow too. The capital-letter bubble carries a TMPro.TextMeshPro component, so TypeOf must also look types up in the TMPro assembly. The tests should pin down that each new name resolves and that these prefab components are present.